Gameplay timings and limits in the nightclub mod are written as bare literals, such as the 3.6 s hand-held cigarette puff and the three-baggie cap on club deals. The same number appears in several places, for example the limit a deal is checked against and the limit the offer screen's instruction text states. Changing one copy without the others lets behaviour and on-screen text drift apart. Each tunable value should be defined once so that every use stays in step.

In this file the puff progress in the update loop and the smoke envelope weight both divide by a literal 3.6f. The club deal instruction builds its rule text by concatenating a literal 3 into "baggies only, 3 at most". Elsewhere, the check that rejects an oversized deal compares baggies against 3 and soft-drug units against 5. Nothing ties these together. If someone retunes the puff length in one place, the exhale trigger at 66% and the envelope fall apart. If the baggie cap changes in the validator only, the offer screen advertises the wrong limit. The fix is to replace each bare literal with a shared named value: a puff duration for both cigarette uses and a max-baggies value for the instruction text. This matches what I'm doing for the sip length, ramp radius, tour frames and similar values in the other files.

I considered parameterising only the instruction string by reading the validator's limit. A shared constant is simpler and also covers the duplicated 3.6f. Behaviour must not change, so each constant has to equal the literal it replaces: 3.6f for the puff and 3 for baggies. The comments that quote "3.6 s" stay as they are, because the values haven't changed. A test should check that the rule text still reads "baggies only, 3 at most" and that puff progress reaches 1 at 3.6 s.